In the multiplayer round, a spike hit takes out the wrong player, and the round can crash. Each player's collision handler removes whoever sits at a fixed slot in the players list. Once someone is gone, the slots shift. A later hit then removes another player or indexes past the end of the list. A dying player's avatar also never leaves the screen, and nothing declares a winner. I want each hit to remove exactly the player who touched a killer, and that player only once. The screen should descend and spawn blocks as in single player, and show the depth. The last player standing wins, and the round ends with the high-score screens.

Today each of CollisionOne through CollisionFour checks whether the other skin is the UpKiller's or the DownKiller's. If so, it plays DieSound and calls this.Players.Remove(this.Players[n]) with a hard-coded n from 0 to 3. That is only right while nobody has died. After the first removal, every later player moves down a slot. CollisionTwo then removes whoever is now at index 1, and CollisionFour indexes past the end of a three-entry list. The callbacks can also fire on several contacts in a row for the same body. Each firing removes another entry and plays the sound again. So the bug is identifying players by list position instead of by who they are.

A bounds check would only stop the crash and still remove the wrong person, so I won't stop there. AvatarPlayer already carries an Index, its PlayerIndex, which is stable for the whole round. I'll put the logic in one private helper, TakeOut(PlayerIndex). It uses Players.Find to look the player up by index and removes it only if it is still in the list. Each callback then reduces to a call with its own pad. A second contact for a player already gone finds null and does nothing, so the sound plays once. The helper also refuses to remove anyone when only one player is left, so the round always has a survivor to declare the winner.

I'll leave the component and physics body alone inside the callback. Collision callbacks probably run in the middle of the physics step, and tearing bodies down there looks risky. Instead, Update runs after base.Update and walks a copy of Components, since DisableComponent likely changes that collection. It disables the PhysicsObject and the component of any AvatarPlayer no longer in Players. That also makes the dead avatar disappear, which it doesn't today.

This screen has no Update or Draw override of its own yet, so the round never moves and never ends. Update waits for any pad's Start, then sets Started, calls Initialize and plays GameSystem.GameSong. After that it follows the NormalGameScreen descent. Time is the frame's length in 60ths of a second, and Down is velocity times Time. Down moves the camera, its target, both killers and both walls. Update calls CriarBlocos with the next level once LastBoxPosition.Y is above Camera.Position.Y - 30. It retires blocks more than 20 above the camera through the Deleting list. Draw adds the depth as "(int)-Camera.Position.Y Meters" at (900, 30) once started.

When exactly one player remains after starting, Update names the winner. The name is "Player N" from the index, or the gamertag if Gamer.SignedInGamers has that pad, which needs the GamerServices using. It stops the music, removes the Camera service and disables the screen. It then opens GotHighScoreMulti or NoHighScoreMulti depending on GameSystem.SaveHighScore with the depth. Disabling the screen should keep this from firing twice, but I still need to confirm that.

A test should start a four-player round and kill the player at list slot zero first. It then kills PlayerIndex.Four and checks that the right AvatarPlayer goes, with no exception. Repeated killer contacts for one player should remove it and play the sound only once. When only two players remain and both touch a killer, exactly one should stay. The round should end with that player's name and the current depth sent to the high-score check, and the removed avatars should no longer be components or physics bodies.